The shared framework types used by the 3D part dialog (walls, columns, single foundations) are being renamed from the old "isl" prefix to "garvotor". This covers the material type, the number formatter, the message box and the standard dialog form. Callers such as `TC_3Dparts.setMaterialToCurrent` already expect the new material type. This dialog still refers to the old names, so it no longer builds against the renamed framework. It needs to use the new names while behaving exactly as before for creating, editing, previewing and sub-dialogs.

This dialog leans on the framework in a handful of places. The material combo box is filled in `xCtrl3DPart_Load` by looping over `StyleManagement._Instance.IslMaterialListOrderByBezeichnung` with items typed as `ISLMaterial`. The selected item is cast back to `ISLMaterial` in three places: when the update path assigns `editObject.myMaterial`, when `create()` hands it to `TC_3Dparts.setMaterialToCurrent`, and when the preview reads `_Farbe` for the colour, with `Color.Gray` as the fallback. Numbers go through `islFormat.TryParse`, and edit mode displays them with `islFormat.format(..., 3)`. Warnings and creation errors go through `islMessageBox.ShowMessage`. The wall-panel and foundation-pit sub-dialogs are opened as `islForm` instances.

The need comes from outside this file. The framework is moving to the "garvotor" prefix. `setMaterialToCurrent` in the part tool class is being changed to take `GARVOTORMaterial`. The sibling tools are switching to `garvotorFormat`, `garvotorMessageBox` and `garvotorForm`. Once the old names are gone, every reference here fails to compile, and the cast passed to `setMaterialToCurrent` would not match its parameter in any case.

I will rename each reference in place rather than adding `using` aliases that map the old names to the new ones. An alias would keep this file building, but it would leave it as the one place still speaking the old vocabulary while the related files are being converted directly. Every cast also has to name the actual runtime type of the combo items, so the loop variable and all three casts move together. If only some of them changed, a cast could fail on the objects the loop put in.

The material list property `IslMaterialListOrderByBezeichnung` keeps its name in this pass. Whether `StyleManagement` renames it too still needs a look. If it does, this call site must follow, but I will not rename it speculatively. The other namespaces in the neighbouring files that keep the old prefix, such as `isl_functionKeyHelper` and `isl_Tiefbau`, are also outside this step.

Nothing about behaviour should change, and I want to be careful not to touch anything besides the identifiers:
- The validation still rejects any value with magnitude below 0.001, including a failed parse that leaves zero, and lets negative values through because of `Math.Abs`.
- The update path still picks between a full rebuild and the cheaper height refresh using the 1 mm rule described in its comment.
- The German prompts are unchanged: the missing-material question, "Bauteil-Erstellung", "Wandpanele und Schichten definieren" and "Baugrube".
- The constructor flags passed to the form stay as they are.
- The button still switches to "Aktualisieren" in edit mode.
- `iscreated` still guards against a second `create()`.

A test should first confirm the project builds against the renamed framework. Then:
- Open the dialog fresh and check that the combo lists the materials.
- Create a wall, column and foundation with a material, and check that `myMaterial` is set on the returned object.
- Preview with and without a material to get its colour and grey respectively.
- Reopen an existing part and check that length, width and height show three decimals and the saved material is preselected.
- Enter a value below 0.001 and check that the error text appears.
- Leave the material empty and answer No, and check that creation stops.